The per-element-type setters that fill a float buffer from an input array have names that do not say what they do. Names like SetSomethingFrom1dList, SetFromArrayDim2, SetFromVectorND and SetSomethingFromValue suggest shapes or containers, when each one actually handles a single source element type: float, double, int, long, short, bool or object. Because the caller tries these setters in a fixed order, and the order decides which conversion applies, misleading names make that chain hard to read and risky to edit. The setters should be named after the element type they convert, with no change in behaviour.

Each helper in this region is a one-line wrapper around SetFromType<T>. It passes a fixed element type and a conversion lambda to float. There are two families. One takes an IList<int> of sizes and covers float, double, int, long, bool and object. The other takes numRows and numCols and covers double, int, long, short, bool and object. The region's own comment says the helpers appear in the order SetFromArray tries them, and the caller's comment warns that the first setter to accept the input wins. The names, though, have nothing to do with the types. SetSomethingFrom1dList handles float. SetFromArrayDim2 handles double. SetFromVectorND handles long. Set2DFromArr1D handles short. A reader of the caller's if/else chain cannot see which type is being tried at each step without opening every helper.

The fix is a pure rename. Each helper gets a name of the form SetFrom<Type>Array. The N-D and 2-D variants for the same type share a name and differ only in their parameter lists: (float*, IArrayBase, IList<int>) versus (float*, IArrayBase, int, int). I prefer these overloads to names that carry the shape, such as an ND or 2D suffix. The arguments at each call site already make the shape obvious, and the shared name makes it plain that the two chains try mostly the same types. C# resolves the overloads cleanly because the parameter counts differ, so no call becomes ambiguous.

I am not touching the bodies. The generic argument, the lambdas (the double cast, the bool mapping to 1.0f or 0.0f, SingleOps.ConvertVal for object) and the declaration order all stay as they are. The two chains also stay asymmetric: the N-D chain has a float setter and no short setter, and the 2-D chain has a short setter and no float setter. I am only making that visible through the names, not altering it.

The callers have to change with this. In the SetFromArray-style code of the other file, both chains call these helpers through this. They move over one-for-one: the sizes chain becomes float, double, int, long, bool, object, and the rows/cols chain becomes double, int, long, short, bool, object. I must keep each else-if in exactly its current position, since reordering would change which conversion applies. The helpers have no access modifier and are called from another file, so the class is probably partial. Any other reference to the old names, whether elsewhere in the project, in reflection strings or in documentation, still needs a search. A missed call site will fail to compile, but a string-based lookup would not.

Edge cases are few because behaviour should be identical. The main thing to check is that no existing overload already uses one of the new names with a compatible signature, which could quietly change binding. A search for SetFromDoubleArray and the other new names before renaming covers that.

A test should pin down that dispatch is unchanged. For each source element type, in both the sizes path and the rows/cols path, converting an input array should produce the same float values as before. That includes bool producing 1.0f and 0.0f and object values going through SingleOps.ConvertVal. Ideally one case would also show that when more than one setter could accept an input, the earlier one in the chain still wins.